The path-cutting code in the report form keeps repeating the same inline separator array. SetExportOptions and SetTitle each write out backslash and forward slash on the spot, and they do so five times. Someone who later changes which separators count, for example for Mono paths, could update one copy and miss another. That would make the export file name, the database folder and the window title split paths in different ways. The form should use a single shared definition of these separators, and behaviour on both Windows and Mono should stay exactly as it is today.

Today SetExportOptions cuts m_RptName and m_DatabaseCpy down to their file names, and it cuts m_Database down to its folder. Each time it calls LastIndexOfAny with a freshly built array of '\\' and '/'. SetTitle does the same for m_DatabaseCpy and m_RptName. All five calls use identical literals, so the behaviour is consistent right now, but nothing enforces that. Each call also allocates a new array, which costs little here but is needless.

I'll add one static readonly char array on the class that holds both separators. I'll place it next to the errors set and give it a short comment saying that either separator can appear, '/' under Mono. Every call site will use that array. I considered Path.GetInvalidPathChars-style helpers and Path.DirectorySeparatorChar with AltDirectorySeparatorChar. Those depend on the platform, though, and on Mono the alternate separator may not be '\\'. A report path written with Windows separators could then stop splitting. An explicit pair keeps today's results. Path.GetFileName could replace some of the cutting, but it has the same platform issue and would change edge cases, so I'm leaving the Substring logic alone.

The edge cases stay as they are. When there is no separator, indx becomes 0 and the whole string is kept. In SetExportOptions, indys + 1 gives an empty folder. The four-character extension assumption and SetTitle's handling of LastIndexOf(".") are untouched. Other files may probably still build the same inline array, and they deserve a look. A test should feed paths that use backslashes, forward slashes, mixed separators and no separator at all. It should check that the export file name, the database folder and the title come out as before.